In Stage 4 an enemy can hit the hero on every frame he stays inside its reach. This applies to the grabbers' close-range attack, the magician's close attack and the dragon's fire. When he is already well inside range, for example after a long frame or when the fire starts right beside him, he takes the same hit repeatedly and can lose most of his life at once. Each of these attacks should land once and then not again until the knockback from that hit is over. The same fix is wanted across all stages so contact damage feels the same everywhere.

Right now each of these checks tests only distance along z. For the grabbers that is `Mathf.Abs(thomas.z - tukami.z) < Global.tukamiAtkDist`, guarded by `!Global.isTukamiAtk2[i]`. The comment there already admits that isTukamiAtk2 is never set in this path. The magician's close attack uses a reach of 1. The dragon fire uses 4.1f while `Global.isDragonFire[0]` is true. So nothing stops the same attack from firing on the next frame. The code counts on the knockback carrying the hero out of range before then. That fails when he starts deep inside the reach, and the fire's 4.1-unit reach makes it especially easy.

The fire branch sets `Global.isDamage = true` when it hits. That flag already marks the hero as reeling, so the simplest gate is to add `&& !Global.isDamage` to each distance test. I am not going to start setting isTukamiAtk2 instead. That would fix only the grabbers, and it would need its own reset, which I would have to trace. isDamage clears once the knockback ends, so it covers all three attacks the same way. It also stops a second enemy from stacking a hit during the knockback, and I think that is the wanted behaviour. I should still check where isDamage is cleared, to be sure it cannot stay stuck true and make the hero immune.

Both copies of the grabber code in this file, around the two section handlers, need the same guard, along with the magician and dragon branches. The other stages' grabber, dragon and boomerang checks need the matching guard. The comments that describe every-frame hits become wrong and must be reworded to say one hit per knockback.

A test should place the hero well inside each reach, for the grabber, the boss's close attack and the fire, and then step about twenty frames. It should assert that life falls by exactly one hit's cost, not by several. For the fire case, the grabbers need to be moved far away so that only the flame can reach the hero. The test should also wait until any earlier knockback has ended before it starts counting.